STBL_GET_VER_ROPS gives back the two read-protection bytes swapped. The value callers get as ROPEnabled is really the ROPD byte, and ROPDisabled is really ROPE. Callers should get each byte under its own name, so that they can trust what the bootloader reports about its read protection.

The reader fills pRQ.target from the reply in this order: version, then ROPE, then ROPD. A comment there even notes that STBL_GET_VER_ROPS hands them out swapped. In STBL_GET_VER_ROPS, ROPEnabled is assigned RQ.target.ROPD and ROPDisabled is assigned RQ.target.ROPE. So the parse is right and the assignment is crossed. The fix goes at the assignment, not at the read. The read order matches the wire, and TARGET_DESCRIPTOR keeps separate ROPE and ROPD fields that other code may read. Swapping at the read would break those fields. The comment at the read should then just state the arrival order, without the note about the swap.

Version still comes from Target.Version, and that value is refreshed only when the closing ACK arrives, so that part does not change. Any caller that quietly made up for the swap would now get the wrong values. Those callers still need a look. A test should feed distinct ROPE and ROPD bytes through a fake port and check that ROPEnabled equals the second byte received and ROPDisabled equals the third.